The turret fusion dialog reads poorly. It filters fusion material by casting rarity to int and comparing against a bare 3, and it keeps the fusion outcome in a variable called `result`. The wanted outcome is code that states its meaning outright: rarities below Legendary qualify, and the flag says whether the card was used up. Behaviour must not change.

Right now the item list is built by filtering `ItemManager.Instance.Turrets[_turret.type]` with `(int)x.rarity < 3 && x.Amount > 0`, then sorting by rarity so QuickAddClick can fill in order. The magic 3 only makes sense if you already know the enum layout. Other code, such as TurretCard's mask logic, names `TurretRarity.Legendary` directly. So I'll compare `x.rarity < TurretRarity.Legendary`, which C# allows for enums without a cast. The comment changes from "below 3" to "below Legendary". This is only equivalent if Legendary's underlying value is 3, and I still need to check the enum declaration to confirm that. If it isn't, the filter would change what is offered.

In the fusion loop, the bool from `item.Fusion()` decides whether the item gets removed from `_fusionItems` and its GameObject destroyed. Calling it `isUsedUp` says that plainly. Neither edit should change runtime behaviour. A test worth keeping checks that Legendary cards and zero-amount cards are excluded, that all lower rarities appear sorted ascending, and that an item is removed only when Fusion returns true.